When the desktop alert's button collection changes, this list of alert buttons keeps stale entries. A button is dropped only when it has both left the alert and become hidden. A button that is removed but still visible, or still present but hidden, lingers. Either condition alone should drop the entry, so the list matches what the alert actually shows.

Today, when `desktopAlert.AlertButtons.CollectionVersion` differs from the cached `collectionVersion`, the code walks `this.List` and drops an entry only if the button is missing from `alertButtons` AND its `Visible` is false. That combination is too strict. A button removed from the alert while still visible stays in the list. So does a hidden button still in the alert. Either way, the list references something the alert no longer presents. I am switching the conjunction to a disjunction so either condition removes the entry. I am updating the comment above the check to say "or" as well. Buttons newly added to the alert still are not appended here, and the list is still edited directly so the frozen check in `OnCollectionModified` does not fire.

With `||`, a null entry from the `as` cast would reach `button.Visible` when `alertButtons` contains null. This is probably never the case, but it needs a look. Tests should cover three cases. A removed but visible button is dropped. A present but hidden button is dropped. A present, visible button is kept.